This ModifyManager source file imports several namespaces it never uses: IO utilities, element data, the logger records, info and managers, and Revit's Architecture types. That clutter hides the file's real dependencies and gets in the way while SmartBrowser code is being reorganized. Only the imports the file needs should remain.

The file opens with `using` directives for `EvriTra.Utilities.IO`, `EvriTra.Revit.Extentions.Utilities.ElementData.ElementData`, the three `Logger` namespaces (`Records`, `Info`, `Record_Managers`) and `Autodesk.Revit.DB.Architecture`. As far as I can tell, nothing in this file names a type from any of them. Related files are being cleaned up at the same time: `SB_BidBrowser2` is becoming partial, and `SBGlobalConstants` now lives under `EvriTra.Revit.SmartBrowser`. Stale imports make it harder to see what this file really relies on, and one that points at a namespace that has moved or gone would break the build.

So I drop just those directives and leave the rest alone. The catch is that an import can look unused while it supplies extension methods or a type used by its short name. Rooms or other Architecture types are one case, and logger helpers called as extensions are another. The check is a clean compile of the project with behaviour unchanged. No runtime test is needed, because nothing executable changes.